When a pteranodon is killed, its ragdoll starts without the motion the live body had, so it drops from rest instead of carrying on with the hit. The ragdoll's bones should inherit each live piece's velocity, including bones nested deeper than direct children.

On death the controller copies the live pose into the ragdoll. It then walks `ragdoll.pieces`, looks up each piece's live counterpart with `transform.Find(name)` and copies `velocity` onto the ragdoll piece. This fails in two ways. The ragdoll has no pieces yet, because it fills them in its own Start, so the loop probably does nothing. And `transform.Find` with a bare name only reaches direct children, so a deeper bone would come back null. I could force the ragdoll to set up early, or build full paths for Find. It is simpler to drive the loop from the live side, using `GetComponentsInChildren` for `PteranodonPiece`. For each live piece I match the ragdoll `Rigidbody` with the same name at any depth and set that rigidbody's velocity directly. That does not depend on the ragdoll's Start.

The nested search is quadratic, but bone counts are small. A ragdoll bone with no matching live piece keeps its default velocity. Duplicate names would all receive the same velocity. The raptor controller has the same pattern and gets the same fix. A test should kill a pteranodon moving at a known speed and check that every ragdoll piece's rigidbody carries that velocity. For the raptor, a test should swing the head in the frame before death and check that the ragdoll head's rigidbody keeps that swing.